When the intercept mini-game's time runs out, a player who has visibly arrived at the tackle spot still gets stopped instead of tackling. The check demands an exact floating-point distance of zero. It should count the player as on the spot when they are effectively there, so the tackle outcome fires reliably.

In CheckFinalState, once timeNoMove + timeMove exceeds miniGameTime, the state becomes Tackle only if Vector3.Distance between the player's transform position and tacklePosition is exactly 0. Otherwise it becomes StopPlayer. The player's position is probably moved each frame by interpolation, so it tends to land a hair away from the target. That makes an exact zero distance unlikely, and StopPlayer wins even when the player is visually on the spot.

Unity's Vector3 == operator already compares with a small built-in tolerance, so using it fixes the fragility without adding my own epsilon constant. A hand-picked threshold on the distance would also work. It would add a magic number, though, and the built-in equality already expresses "on the spot." The time-out condition and the iState fallback stay as they are. A test should check that a player a tiny float error away from tacklePosition at time-out yields Tackle, and that one clearly short of it yields StopPlayer.